The instance-reference interfaces for parameters, variables and implementation data in SwcInternalBehavior are empty. Callers cannot reach the TARGET-DATA-PROTOTYPE-REF, meaning what the reference actually points to. They should be able to read and set that target through the interface, as with other references.

IParameterInAtomicSWCTypeInstanceRef only derives from IARObject and declares no members. Anything that works with the interface instead of the concrete persistent class cannot get at the referenced parameter. The same gap exists in the variable and implementation-data instance-ref interfaces, so I am filling them in together. I expose TargetDataPrototypeRef as an IORPropertyDescriptor, the descriptor kind the persistent entities use for single references such as RoleBasedPortAssignment's port reference. I do not return a raw object. For the type argument I use a subtype marker, ParameterInAtomicSWCTypeInstanceRefSubtypes.ITargetDataPrototypeRef. A marker lets every class that can serve as a target implement it, so a single base type does not have to be forced.

Other things need to change too. The marker interface has to exist and be implemented by the permitted target prototypes. The concrete ParameterInAtomicSWCTypeInstanceRef probably needs a backing ObjectReference field and a lazily built descriptor that maps to the XML element. Context and port refs can come later. A test should check that a parsed TARGET-DATA-PROTOTYPE-REF resolves through the interface property and writes back out unchanged.